Creating a line through any of the folder-taking constructors fails with a null reference when the caller passes no folder. Today every folder variant (folder only, folder plus name, folder plus name and user text, with or without an explicit session) reads the folder's OID unconditionally. Callers who do not care where the line lives should get a working line instead. The line should be placed in the session's temporary folder for lines. This matters because scripted and ad‑hoc creation of scratch lines should not force callers to look up or create a folder first.

Each constructor that takes a folder runs a retry loop. It checks whether the service is alive, possibly calls ReliableChannelHelper.ForceCheckAlive and continues, and otherwise calls one of the channel's create methods: CreateFromFolder, CreateFromFolderWithName or CreateFromFolderWithNameUserText. It passes folder.OID, loads the result through LoadData, marks the session alive and breaks. Nothing guards folder, so a null argument throws when folder.OID is read. That happens inside the loop, not up front, so the caller gets a plain NullReferenceException rather than anything meaningful.

The fix is to resolve the folder OID before the create call. If folder is non-null, I use folder.OID as before. Otherwise I ask the session for its temporary folder for lines via SessionInstance.GetTempFolder(ProxyTypes.ObjectServerType.Line) and use that OID. I keep this resolution inside the loop, next to the create call. The existing comment says the folder's OID is read again on each attempt, and after ForceCheckAlive the session may have reconnected, so re-asking for the temp folder on each pass stays consistent with that. I also prefer SessionInstance over a session parameter because every variant, obsolete or session-taking, already goes through SessionInstance for the channel and alive flag.

I could instead reject null with an ArgumentNullException, or add separate folderless constructors. Rejecting keeps the failure, only more clearly, and the goal is for null to mean "don't care". Extra overloads would multiply an already large set of near-identical constructors, and a null Folder argument would still be ambiguous with other overloads. A null-coalescing default in the six places is the smallest behavioural change. It leaves the non-null path byte-for-byte the same.

All six sites have to change together: the three obsolete constructors and the three session-taking ones, each with folder only, with name, and with name and user text. Missing one would leave an inconsistent API. GetTempFolder probably returns a non-null folder. If it could return null, the same exception would just move one step, so that still needs a look. I also need to check that the temp folder for the Line object type is the right home for lines, and not a generic one.

Tests should cover each constructor variant with a null folder and confirm the created line's parent folder equals the session's temp folder for lines. Name and user text should still be applied. For the non-null case, a regression test should check the line lands in the supplied folder. Ideally one more test would cover a retry after ForceCheckAlive still resolving the folder correctly.